Calling GenerateDeclarationXML for a declaration that is already signed, or for an id that does not exist, currently fails with a null reference instead of a clear business error. It should refuse with a BusinessException, so callers can report why no XML can be produced.

In the service, the XML generation code only fills in the declaration data inside an if block that checks the stored declaration, declareINdb. When that check fails, execution drops out of the block and goes on to the writer that serializes the document. That writer then works with data that was never set and throws a null reference. Both cases reach this path: an id with no row, and a declaration whose status no longer allows it to be generated, such as after signing. I add an else branch that throws BusinessException. The message is "Không tìm thấy thông tin tờ khai" when declareINdb is null and "Không thể cập nhật tờ khai!" otherwise, which keeps the two causes apart. Throwing early is better than returning an empty string, because the existing delete path already refuses in the same way.

In the existing flow test, right after the update that sets status 2 and the refused delete, I assert that GenerateDeclarationXML throws BusinessException for that id. I also assert it throws for id + 100, which should not exist. Other callers that relied on the old crash probably need a look.